The scene setup attaches the music manager, the level's two music fade triggers and the minion animation functions by type name, through reflection. If a type cannot be found, that component is quietly left off, and nothing reports it. These types now build, so they should be attached and configured directly, and a renamed field or type should fail the build rather than be missed at run time. Tests also need to see every mixer snapshot the mix passes through, not only the latest one. Otherwise a brief move to the damped mix and back cannot be checked.

Right now `AddByName` looks up a type by its string name in the assembly that holds `AudioManager`, and returns null when it is not there. `Set` writes a field by name through `GetField(...).SetValue`, and does nothing if the component is null. The music manager, both fade triggers and `AnimationFunctionsMinion` all go through this path. It was only a bridge until those types were in the build, and it has a cost. A missing type makes the music setup silently empty. A renamed field is not caught by the compiler: `GetField` probably returns null and the game fails at setup instead of at build. The values themselves are ordinary inspector values (booleans, floats, enums, clips, snapshots), so nothing there needs reflection.

Now that `MusicManager`, `FadeOutMusicTrigger`, `FadeInMusicTrigger` and `AnimationFunctionsMinion` compile, I'll use `AddComponent<T>()` and plain field assignments. Every value stays as it is: debuggable on, one-file music type, the three sources, the Normal and Damped snapshots on our mixer, 0.5 s fade down and up, the completed-menu clip and the music clips. The triggers keep the ambient track, the level's "Finale" clip of 60 s and enable-only-once. For the triggers I'll chain `AddComponent` onto the `Trigger(...)` result, since the GameObject isn't used for anything else. The minion animation component is still added only when the animator sits on a different transform than the body. With no callers left, `AddByName`, `Set` and their region go away. After that I need to check whether `System` is still needed for `Type`. The guards file is making the same move to typed adds, so the pattern stays consistent across files.

I don't want to keep a reflection fallback behind a flag or a try/catch. The whole point is to let the compiler check these names. A fallback would keep the silent-skip behaviour that makes a broken setup so hard to notice.

The second need is in `MixerOutput`. It keeps only the name of the current snapshot in `LateUpdate`, so a test that samples after a short damped spell sees "Normal" and can't tell whether the mix ever changed. I'll add a `heard` list that appends the snapshot name each frame, but only when it differs from the last entry. That gives the sequence of transitions without one entry per frame. The class has to become `internal` so tests can reach it as a nested type and read `snapshot` or `heard`. This file will probably need `System.Collections.Generic` for `List<string>`, so I'll check its usings.

There are a few edge cases. The list starts empty, so the first `LateUpdate` always records something. That first entry is "" if `CurrentSnapshot` is null at that point, and later entries are also "" for any stretch where it is null. A snapshot that is set and replaced between two `LateUpdate` calls is never recorded. The list only sees what holds at the end of a frame, which matches what a listener would hear. Going back to a snapshot seen earlier, as in Normal, then Damped, then Normal, does append again, because the check only compares against the last entry.

A test should pin down several things. In a level, the music sources play that level's own clips and the mix sits on Normal. Charging the dash moves the mix to Damped and back to Normal, and `heard` records that ordered sequence. Walking the current ninja through the fade-out trigger ramps the ambient volume down. Back in the menu, the menu's clips play again. It is also worth asserting that `MusicManager` and both triggers are actually present on their objects, because that is exactly what the old name lookup could drop without a word.